JS interop calls are recorded in the interop list, but they never appear on the BevTools timeline. That makes it hard to relate them to renders and other events. Calls in both directions should show up there, and failed calls should be visibly flagged as errors. A JS-to-.NET call that fails should also keep its error message.

Right now, when the store records an interop call, it only adds it to `_records`, bumps the call count and updates the aggregates, after checking that capture and `TrackJsInterop` are on. Nothing reaches `owner.Timeline`. I'll record a JsInterop event on the timeline at that same point, after the capture check, and store the returned id in `record.TimelineEventId` so the two can be linked. The event takes its title from the identifier, its category from the direction, and its detail from the error. Severity is Error when the call did not succeed, Info otherwise. Timestamp, start ticks, duration and component come across as they are.

Doing this in the store covers both directions through one path, so I don't need to instrument every caller. Browser-reported JS-to-.NET calls have two gaps today: they carry no error, and they have no start ticks. The panel needs to pass `Error` through and estimate `StartTicks` from `AgeMs`. A test should make an outgoing call and report a failed incoming one, then check that both events resolve by their id, with the right titles, kind, error text and Error severity.